The online tests wait a set number of engine frames for the local server to reply. Under the test harness those frames tick with no delay, so the wait runs out before any answer arrives and the tests fail. Frames should keep roughly real-time pace, as they do in the engine.

The OnlineTests fixture redirects console output to its log in the constructor and restores it in Dispose, which also disposes the server and stops the fake. The tests wait on the server by counting frames, but in the harness nothing slows the frame loop down. A fixed number of frames therefore takes almost no wall-clock time, and the HTTP round trip through the proxy cannot finish within it. The real engine does not have this problem because its frames are tied to real time.

I could raise the frame counts in every test or switch the waits to polling with timeouts. Both options spread the fix across every test and change what the tests measure. Instead I will subscribe a small handler to Engine.EndFrame that sleeps about 20 ms, which makes each frame take about as long as a real one. I probably need System.Threading for Thread.Sleep. EndFrame looks like a static event, so Dispose must unsubscribe the handler, or it keeps slowing later test classes and builds up across fixtures. A test should confirm that a request gets its reply within the frames already being waited.